The helper class that decodes native byte buffers and wraps native entity handles is called `EPD`, which says nothing about its purpose. Readers of the U3D, DWF and vector code cannot tell what these calls do. The class should have a descriptive name, with every call site and comment updated to match.

In this file, both U3D failure paths fetch the most recent error through `U3DNativeMethods.U3D_get_error` into a 1024-byte `lpDescription` buffer. Each then passes `EPD.B(lpDescription)` as the message for `ImGearException.ThrowError` with `RT_SHARPVECT_FAILED`. Elsewhere `EPD.B` decodes fixed-size string buffers and `EPD.A` wraps entity handles, possibly as a derived type. The name `EPD` gives none of this away. The fix is a rename to `NativeResultConverter`, which keeps the member names `A` and `B` and their behaviour, so the error text stays the same.

I'm not adding a wrapper alias under the old name. A clean rename everywhere is simpler and leaves no second spelling to drift apart. That means updating every caller: this file, the DWF error check, the vector property getters and the entity accessors. Comments that mention `EPD.B` or `EPD.A` need updating too. A full build is the real check that no reference was missed. A test could still assert that a known byte buffer decodes to the same string as before.